Under Mono, the task scheduler cannot run scheduled jobs end to end. The PhantomJs process never starts, because the executable path it is given is not accepted as a file to run. The step that decrypts the encrypted XML document fails as well: the key it loads holds placeholder text instead of real key values, and the runtime cannot create the cipher the document names. Scheduled jobs need to start PhantomJs and decrypt their document under Mono as they do on .NET Framework. The test suite runs the services under Mono, so this blocks testing job execution there.

The scheduler builds a ProcessStartInfo for PhantomJs. It sets FileName to phantomJsPath wrapped in literal double quotes, and sets Arguments to the quoted script path followed by the port. Quoting belongs in Arguments, where the runtime splits a command line. FileName is a path. On Mono the quotes probably become part of the file name that gets looked up, so the process cannot be found. On .NET Framework the quotes were probably tolerated, which is why this has gone unnoticed. I will assign phantomJsPath unchanged and leave the argument quoting as it is, because the script path may contain spaces. A path with spaces in FileName needs no quotes, since the runtime does not split it. Before I rely on that, I still need to check whether UseShellExecute is set on this start info elsewhere.

The method that builds the RSACryptoServiceProvider calls FromXmlString on a key XML whose element contents are placeholder strings. That text cannot be parsed as key values, so the call fails before any decryption happens. Its own comment says the private key parts have to be included. I will put the full key values into that string and leave the surrounding structure and the Exponent element as they are.

Decryption goes through EncryptedXml: a key name mapping is added, then DecryptDocument runs. DecryptDocument creates the symmetric cipher from the algorithm URI written in the document, EncryptedXml.XmlEncAES256Url, by looking that name up in CryptoConfig. .NET Framework's CryptoConfig knows that URI. Mono's does not, so the lookup returns nothing and decryption fails. One alternative is to stop using DecryptDocument: walk the EncryptedData elements, decrypt the session key, build a RijndaelManaged myself, and call DecryptData and ReplaceData. That reproduces logic the framework already has and adds more code to get wrong. A narrower fix is to register RijndaelManaged under XmlEncAES256Url with CryptoConfig.AddAlgorithm right before DecryptDocument, with a comment saying why. On .NET Framework this maps the name to the type it probably already resolves to, so behaviour there should not change.

The registration is process-wide and runs on every decryption. Registering the same name again with the same type is probably harmless, but I should confirm it does not throw on either runtime. If it does, I will move it into a static initialiser. The key size comes from the decrypted session key and not from the algorithm type, so using RijndaelManaged for the AES-256 URI keeps it within the AES block size and key length.

Other parts of the scheduler change alongside this. The PhantomJs error path gets an early check for the "PHANTOMJS" caller, so it does not resolve a user name first. _jobExecutionComplete is reset when a job starts. The mail action writes its real _fileName. The archive name check treats an empty attribute as missing. The export path uses the export element's language, or else the report language, when it resolves time variables. Together these let a job run fully under the shared web server fixture.

Tests should drive a scheduled job through the request handler under Mono. They should check that PhantomJs actually launches from an unquoted path that may contain spaces, that the encrypted document decrypts without a CryptoConfig lookup failure, and that the job reaches its after-action, for example a mail caught by the fixture's SMTP sink with the configured file name.